The audio control tests repeat what the form-level tests already check, or should check, through the real pages. Dragging an EQ band, toggling an output's delay bypass and the related control behaviour are each pinned twice: once on a bare control in isolation and once through the page that uses it. When the behaviour changes, two tests in different places have to be kept in step, and the isolated copies say little about what a user sees. Each behaviour should be asserted once, on the path the application actually takes, without losing any check that matters.

The control tests class has a private DragEq subclass of MyEqualizer that feeds OnMouseDown, OnMouseMove and OnMouseUp straight to the control. DraggingBandMovesItAndRaisesEvents uses it on a bare equalizer with three bands. It checks the event order "P1MU", that Fc rises above 1000 and that the gain stops at 15f. The EQ page test already drags band 6 on the real curve and checks that the model row follows it. Right now that page test only asks for dragged.Gain > 3, so the clamp at the top is proved only in isolation.

I want the clamp to live in the page test. I will drag band 6 far enough up, -400 rather than -40, that it has to hit the limit. Then I assert Gain equals (float)curve.MaxGain, not a hard-coded 15, so the test follows whatever maximum the curve is set to. The existing checks stay in that test: CurrEqIndex is 5, the curve's band matches the model, and the page's EqControl row follows. With that, DraggingBandMovesItAndRaisesEvents and its DragEq helper add nothing and can go. The explicit P/M/U order is lost. I think that is acceptable, because the page test depends on those events firing for the row to update at all.

DelayControlsEditOnlyWithDelayBlock checks three things on bare controls. It checks that InDelayControl stays ReadOnly with its button disabled when there is no delay block. It checks that OutDelayControl clamps 1234.567 to 1000, and that its bypass click sets IsByPass and raises ByPassButtonClick once. The delay page test already walks a value down to 0 and sends 1000. I will extend it to click the output's bypass button and check two results: that DelayList["Out2"].Delay.Bypass becomes 1, and that the fifth frame carries the bypass byte. That is stronger than counting an event, because it proves the value reaches the model and the device. The read-only input and the clamp on typed values still need a look. I need to confirm the page test or another test covers them before I drop the bare-control version. If not, I add the checks there rather than keep the duplicate.

HighLowBarMapsSlopeCodeToItsIndex maps slope codes such as 0x21 to index 4 and back. It also checks that an unknown code like 0x33 leaves SlopeId alone. That last case is the edge worth keeping. Before removing this test I need to check that a crossover page test covers the code-to-index mapping through the form, including the unknown-code case. Probably it does, or can cheaply do so.

In another test file, ProgramOpensTheSavedEditionOrAsksForOne goes too, and SavedProjectOpensAgainWithItsUnitsAndValues overlaps with the save/open test elsewhere. I will fold the second one's checks into that test. The checks are: device name "Stage", a PEQ gain of 4.5, the In1-Out0 mixer route, opening twice without tripping over the cached EQ pages, and the DevRow of both the device window and the InPeq page. It also covers a non-project file, answered with Enter, that leaves the open project in place. The System.IO and System.Reflection usings then go away. Whether the edition-selection test is covered elsewhere also needs checking.

The tests that pin things down should all run on the real page path. The gain stops at MaxGain when dragged past the top. Bypass toggles the model and sends a frame. Reopening keeps units, values, routes and page bindings, and a bad file changes nothing. DraggingThresholdAndRatioUpdatesCompressor and its DragRatio helper stay as they are.